In DateRangeForm6, several controls are reached through one-line getter functions: GetStartDate(), GetEndDate(), GetNoteLabel() and GetStatusList(). Each getter only hands back a designer field. This indirection makes the date handling, validation and selection-count code harder to read than it needs to be, and it does not match how other controls on related forms are used. I want this form to use those controls directly, the way the designer exposes them. Behaviour must not change: same colours, same validation messages in the same order, same label text.

Right now the default-date routine colours the start date editor AliceBlue when the computed date still equals today, and Azure otherwise. It assigns EditValue only after everything above it succeeds, all inside a Try with an empty Catch. The validation function checks, in order, that the start date is not DateTime.MinValue, that the end date is not DateTime.MinValue, and that start is not later than end. It shows a translated warning for the first check that fails. The selection handler writes the count into the note label, and IsSecondItemCountUnchanged compares the status list's item count with _pageCount. All of this goes through GetStartDate(), GetEndDate(), GetNoteLabel() and GetStatusList().

The getters add nothing, so I'll replace each call with the field itself: StartDate, EndDate, NoteLabel and StatusList. The query-building part of the form, in its other partial file, uses the same getters. Those calls need the same rewrite, along with ShowAllCheck and ProductList, so the whole class is consistent. Other getters stay for now, such as GetContractList() and GetItemList(), and on other forms GetMainBarManager(). I'll move only the ones I've checked are trivial. Related forms like EntryEditorForm2 (ViewMenu) and DataEntryForm4 (LookUp34, LookUp54) get the same treatment.

I won't delete the getter functions in the same step. Other callers may still exist, and I still need to look for them before removing anything. I also need to confirm that each field name is what the designer actually declares, and that its visibility allows access from these partial files. If a getter ever did more than return the field, such as lazy creation, the direct access would change behaviour. I'll check each body before swapping.

Testing should pin down that nothing observable moves. With no earlier date found, the start editor is AliceBlue and set to today. With an earlier date, it is Azure. An unset start date gives the start warning before any end check. Start after end gives the ordering warning. The note label shows the selected row count. The item-count comparison returns True when every item is selected.